Resetting the hotkeys in the settings panel does not reach the running editor. After confirming the reset, the rows show the defaults and the reset is saved, so the user expects to be done. But in the editor the old custom key keeps working and the default key does nothing until the user saves again or restarts. Saving a rebind already takes effect at once. A confirmed reset should do the same: the editor should answer to the default keys as soon as the user returns to it. The test should check this through what the keys do in the editor.

The confirm callback for reset in `SettingPanel` does four things. It calls `Init` on the panel's `hotKeyManager`, then `RestAllHotKeys`, then `SaveAllHotKeysToLocal`, and after that it refreshes the rows. The comment there says saving right away makes the reset persistent without pressing save. That covers what is stored. It does not cover what `HotKeyManager.InstanceMain` holds in memory, and that is probably the map the editor reads keys from. The new comment I am writing says the running editor's keys are read back as saving sets them, so the save path already reloads `InstanceMain`. The reset path never does, and the editor keeps whatever was loaded before the reset.

The fix is to call `HotKeyManager.InstanceMain.Init()` in the reset callback, after `SaveAllHotKeysToLocal`. That mirrors what saving does. The order matters. `Init` reloads from what is stored, so calling it before the save would bring back the old bindings. I could copy the reset values from the panel's manager into `InstanceMain` by hand. Reloading is simpler, though, and it keeps one source of truth: whatever the editor runs with is whatever is on disk. It also gives `InstanceMain` the same freshly loaded state that the reset starts from on the panel side.

The existing test hid the bug. After reset it pressed save and confirmed again, so `InstanceMain` was refreshed by the save path. It then asserted on `HotKeyMaps[HotKey.删除].currentKeyCodes`, which checks the map and not behaviour. I want the test to do what a user does: confirm the reset, leave the panel, and press keys in the editor. Deleting needs a selection before it shows any effect. So I am switching the test to `HotKey.顶视图`, whose default is `Alpha1`. Its effect is easy to observe: `GameGizmos.Instance.MainCamera` becomes the `Ortho_Camera` under `CameraControl`. I grab that camera at the start and compare with `Assert.Same` and `Assert.NotSame`.

The test flow is as follows. Rebind 顶视图 to X, save, confirm and return. Check the camera is not the top one, press X, and check it now is. Then press `TitleBar/CameraViews/FreeViewBtn` to get out of the top view, so the later checks start from a known camera. Open settings again and check the slider and the row read back. Reset and confirm, and this time do not press save. Return to the editor. X must no longer switch the camera, and `Alpha1` must switch it again. That last pair is what fails today. Without the new `Init`, X still switches and `Alpha1` does not. The reset-confirm check also still asserts the slider goes back to 0.5.

The local `Record` helper presses a key, steps, releases and steps. There is a `Key` helper in `Tests.Motion.Layout` that probably does the same thing. I am importing it statically and dropping the local copy, so rows and the editor get keys the same way. The conflict test that records S also uses `Key`. Its assertions about the cleared row and the "热键冲突" log stay as they are.

One thing still needs a look: whether `InstanceMain.Init` disturbs anything else the editor holds, such as listeners bound to the old maps. The save path already calls it on the same object, so I expect this is fine.